The viewer's code is hard to read because several names are unclear or wrong. The camera tree node's trace panel field is called tp1, which says nothing about what it holds. It also does not match the naming used elsewhere in the viewer. The same field name appears in the system tree node. We want descriptive, consistently styled names across the viewer, with no change in behaviour, so the code is easier to maintain.

In the camera tree node, the private field tp1 holds the node's TracePanel. It is created in the constructor from myCamera, the node's ToString() result and form1. The tracepanel property returns it. setCameraObject assigns the camera to its bgapiObject, and the close path sets bgapiObject to null before dropping myCamera. I'll rename the field to mTracePanel, which fits the m-prefix style of other fields in the viewer such as mSystemIndex. The public property stays tracepanel, so callers that use the property are unaffected. Only uses of the private field inside this class need updating, and the compiler will catch any I miss.

The same rename goes into the system tree node. There I also replace the bare 1 with the success code from BGAPI.BGAPI_RetCode, and do the same in other files. The literal 2 check stays as it is. The ordering is kept exactly: the panel is detached before the camera or system reference is cleared. No new test is needed. A build, plus a quick check that opening and closing a camera still updates the trace panel, should confirm nothing changed.